The configuration tool's non-UI logic (IODD file validation, checksum generation, saving and loading config files) has no automated tests. We want a test project that can compile and exercise that code directly, so the main view model must not break the build with stale or unused namespace imports.

MainViewModel imports a number of namespaces it does not appear to use: System.Linq, IOLConfig.Commands, IOLConfig.Services, IOLConfig.Services.UpdateApp, IOLConfig.Views, IOLMstrXPortDev, LiquidTechnologies.XmlObjects.Runtime and LiquidXmlObjects.SaveLoadConfig. The save/load config bindings now probably live under LiquidXmlObjects.SaveLoadConfig.Tns, and the tests reference LiquidTechnologies.XmlObjects rather than the Runtime namespace. If a namespace no longer exists, a using directive that names it is a compile error. Adding aliases or stub namespaces to keep those lines alive would only hide the clutter. Removing the unused imports is simpler, and the compiler will point out anything that was actually needed. I also change `this._commsInterface` to `_commsInterface` for consistency with the next line. Behaviour stays the same.

The other code-behind file needs the same import trimming. There I rename the local `vm` to `finderVM` so it no longer reads like an outer view-model variable. The tests should check three things. Utils.ValidateIODDFile should return Success on a good IODD file and Fail, naming the problem, on a broken one. The CRC16 checksum should give the known value for "123456789" and different results for each whitespace mode. The config template should round-trip through the serializer.